The query forms wrap every data-access call in an explicit cast to DataSet, as in (System.Data.DataSet)db.SelectTiChengByCond(...) and (DataSet)new db_Piao_Out().Select_业务员销售(...). These methods appear to already return a DataSet, so the casts are noise. They make the call sites harder to read and could hide a real type mismatch if a signature changed. The calls should read plainly, and behaviour must stay exactly the same, including the existing handling of a null result.

In this form, the commission, sales, ordinary-limit-price and received-payment queries each build a filter string and call a db_Piao_Out method: SelectTiChengByCond, Select_业务员销售, Select_业务员普通限价 or Select_业务员销售已收款. Each result goes through an explicit System.Data.DataSet cast before the null check that clears the grid. Other forms in the Query namespace use the same pattern with base_db.dbFunction.GetDataSet, DBConnect.GetDataSet, db_Piao_In, db_TiCheng_Setting, db_Finance_JingYing and the order classes, so I'll drop the casts there as well. I'm dropping the casts rather than turning them into `as DataSet`, because `as` would quietly turn a type mismatch into null, and the null branch would hide it. I'm also not switching to `var`: the explicit DataSet declaration keeps the type visible at each call site.

This is only sound if each callee's declared return type is DataSet or something that converts to it implicitly. I still need to check every signature, because if any of them returns object, removing its cast simply won't compile. At runtime nothing changes: a null return still goes through the existing ds == null branches, and paths that dereference dataSet.Tables[0] without a check keep doing so. The main check is a clean build of the whole project. Beyond that, it's enough to confirm one query form still fills its grid and still clears it on a null result.